A popup that lists key/value rows mixed with plain text rows lays out wrongly. After any text row, later key rows lose their key column width, and row heights can carry over from earlier rows. Key/value rows should align and size correctly wherever text rows appear.

Before the loops, the code measures the widest key into maxkey and adds 5 if it is non-zero. The height loop then reuses maxkey as scratch: a "text" row sets it to 0. Every key row after that measures its value with w - maxkey - 20 as if the key column were empty, and the placement loop uses the same stale value. textsize is also never reset per row in the height loop. A row's height is only raised when vs.Height exceeds textsize.Height, so a tall earlier row can inflate later ones.

Renaming the scratch use would be cleaner, but it touches more code. I'd rather keep the computed column width in a separate kw, restore maxkey = kw at the start of each key branch in both loops, and clear textsize at the top of each height iteration. The sibling popup code needs the same fix. A test should show a key row after a text row keeping the full key column width and its own height.